The multi-stock futures page in Product.FuturePro still leans on Product.Base and on a few SDK extension namespaces. It loads its FuturesDiy resource dictionary from Product.Base and calls IsTimeOutResponse() as an extension method. The page should load its own copy of that dictionary and build without those dependencies. That lets the module stand alone, so moving the multi-stock page out of the base project does not break it.

Right now the page constructor merges two resource dictionaries before it builds the bar and the chart group. The first one points at a pack URI in the Product.Base assembly. The other points at Hevo.CompositeControl. The sort path awaits DataCenterWrap.RequestSortedSecuritiesV2 and bails out on a timeout. It checks that through results.IsTimeOutResponse(), which is probably an extension method from Flight.Sdk.Extensions. Now that the multi-stock page lives in Product.FuturePro, the dictionary should come from Product.FuturePro's own FuturesDiyPage/Resource path. The result type should be asked directly through an IsTimeOutResponse property. Then the Flight.Sdk.Extensions and Ths.Sdk.DiyArbitrage usings go away. I still need to confirm that the result type actually exposes IsTimeOutResponse as a property, and that FuturesDiyResourceDictionary.xaml exists in this assembly at that relative path and is built as a Resource. Otherwise the pack URI throws at construction time.

I'm keeping the merge order as it is, with our dictionary first and the CompositeControl one second, so the style lookups stay the same. The timeout early return should keep its behaviour: the charts keep their current contracts. Related files go along with this. The new notify event args and enum, the content control, and the bar constructor all live here now, and PreviewLoaded gets its name fixed. A test should construct the page and check that both dictionaries resolve. It should also check that a timed-out sort response leaves the contracts unchanged.